A few web methods in the common connectors code store a result in a local variable and then immediately return that variable. This makes simple methods longer than they need to be. Tidy these spots so the value is returned directly, with no change in behaviour, as part of a general readability pass.

In GetUniformDatabaseAliases, the result of DatabaseAliasHelper.GetAvailableAliasesWithoutConnInfo() goes into arrAliases and is returned on the next line. In the CnCodeList lookup, CnCodeListType.InstantiateFromDomainObject(cnCodeList) goes into exposedCnCodeList and is then returned. Neither variable is read anywhere else, so each pair can become a single return of the call. Both calls stay inside their existing try blocks, so any exception they throw still reaches the same catch. The null check that throws RecordDoesNotExistException before the conversion stays as it is.

This is purely cosmetic, and I keep it narrow on purpose. The logging, the exception handling and the method signatures stay untouched. The same tidy-up probably belongs with the nearby renames of misleading parameter and local names in related files. No new test is needed. Existing tests should still show the same arrays, the same CnCodeListType values and the same exceptions.